The font size configured for this graph control's text is treated as points, while Label treats the same setting as pixels. The same FontSize value therefore renders at different sizes across controls. This control should interpret the setting as pixels, like Label, so text sizes match.

In SetSetting, the control reads the "FontSize" setting as an int and assigns it to FontSize unchanged. A comment states that, unlike Label, the value is used as points directly without conversion from pixels. That comment records the mismatch. Anyone configuring a screen expects one unit for FontSize, and right now this control's text comes out at a different scale than a Label with the same number.

The fix is to run the configured value through ParamHelper.PixelsToPoints before assigning FontSize, and to drop the comment. That is probably the same helper Label uses, so both controls would follow one conversion rule. I prefer this to changing how the value is drawn, because the conversion belongs where the setting is parsed. Whatever type PixelsToPoints returns has to fit FontSize, and that still needs a look. Existing settings that were tuned for points will now render smaller or larger, so saved screens may need checking. A test should pin down that a given pixel FontSize produces the same point size here as it does in Label.